An "ends with" filter on an unquoted value behaves like "starts with". The wildcard is appended after the value instead of placed before it, so it matches rows that begin with the text. Unquoted END_WITH values should match rows ending with the value, as quoted ones already do.

In the END_WITH branch, a quoted value such as 'abc' or N'abc' has the percent sign inserted just after the first quote, giving '%abc' or N'%abc'. That part is correct. The unquoted path returns Value_ followed by "%". That produces a start-with pattern, and the comment even says it matches like START_WITH. The fix is to put the wildcard in front, so it returns "%" followed by Value_. I also update the comment so it describes the corrected behaviour for both forms.

I leave the quoted path alone. A simple string concatenation mirrors the quoted case without changing its logic. The check for a quote still looks only at the last character, so an unquoted value ending in a quote is still treated as quoted. A test should pin 'abc' to '%abc', N'abc' to N'%abc', and unquoted abc to %abc. It should also confirm START_WITH output is unaffected.